When a song fails to load during a scene transition, every later scene change stalls and never switches in. A failed song load should leave later transitions working normally, and a successful one should still switch to the new scene once the song is ready.

Today the else branch always starts `SceneManager.LoadSceneAsync(scene)` with `allowSceneActivation = false`, even when a song is being prepared. That held load only gets released at the end. If the song never becomes ready, the held operation is left pending, and Unity queues later async loads behind it, so every following transition is stuck. The song path also calls `LoadSceneAsync` a second time when `newData` is set, which doubles up the load.

I'll start the held load only when `song == null`, so the no-song path keeps its early, held load. For a song, I'll defer the load until after `UpdateMusicLength()`, and start it unconditionally rather than only on `newData`. Otherwise, when `newData` is false, `async` would never be assigned. The code after this probably reads `async`, so it still needs a look to confirm it handles a load that was started without being held. A test should run a failed song load, then request another scene and check that it activates. It should also cover a song with and without new data.